The project doesn't compile because many source files import namespaces that nothing in the solution declares, such as ZenbeNex.Database and CircuitDesignPackage.Figure. Every one of those dangling imports needs to go. Afterward, all files, including the inline connector creator, should resolve their namespaces cleanly so the build moves on to real errors.

In the file holding InlineConnectorCreator, four using directives point at namespaces no file in the solution declares: ZenbeNex.Database, CircuitDesignPackage.DrawModule, CircuitDesignPackage.Figure and CircuitDesignPresentor.SchematicSync.PinNetModify. The C# compiler reports an error for any using directive it cannot resolve, so these fail the build alongside any type errors in the class. Other files already have the same treatment, for example the commented-out Lemonade.CollectionHelper and Lemonade.Geometry lines. I'm following that convention: comment each directive out with a short note rather than delete it, so anyone can see later what was dropped and why.

I'm not adding stub namespaces, since empty declarations would only hide the real question. The same cleanup goes through many other files in this pass. In at least one of them, dropping imports means adding using ZenbeNex so a type still resolves. Here, any identifier that actually came from the dropped namespaces will now show up as an unresolved type, and those errors still need a look. The test is simply that this file compiles with no unresolved-namespace errors.